The billings plugin can tell clients which company each terminal is assigned to, but not which license types each terminal holds. Client screens that show or filter by licensing must look this up some other way or do without it. Clients need a read-only call that takes a set of terminal ids and returns, for each terminal, the list of license types it holds. It should work over both the legacy communicator transport and the HTTP proxy, and use the same versioned binary format as the other billing messages.

Today the billings writer implements ICustomWriter for BillingInfoResponse, BillingAssignmentRequest, BillingAssignmentResponse and BillingAssignmentInfoCollection. Each top-level message goes through WriteNullableClassWithVersion with its own version constant, and the reader branches on that version. Nothing carries per-terminal license types, so the new endpoint has no way to get its response across. I'm following the assignment-info collection as the template, because a collection of per-terminal records is the same shape I need.

I'll add TerminalLicensesInfoCollectionVersion = 1 and a public Write that wraps the collection nullably with that version. The body writes LicenseInfos as an array. Each element writes the TerminalId followed by a nested array of LicenseInfoType values, each cast to a single byte. A byte keeps the payload small, which suits an enum. It does mean the enum's underlying values have to stay within a byte, and that is worth checking. The reader has to mirror this exactly: ReadInt32 for the id, then ReadArray of ReadByte cast back to LicenseInfoType. For an unknown version the reader returns null, as the other readers probably do.

Other places have to change with the writer. The reader needs the matching interface. The service interface gets GetTerminalLicensesInfo. Both the communicator client ("GetTerminalLicensesInfo") and the HTTP proxy (a read-only "getterminallicensesinfo" URI) need implementations, and the proxy must register custom serialization for the new type. The server-side handler probably still needs a look. A round-trip test should pin down a null collection, an empty collection, a terminal with no license types, and several terminals each with several types. It should also check that each enum value survives the byte cast.